The private integrate routine in the Mdl_Function module still throws NotImplementedException. Any calculation that reaches it fails instead of giving a number. This includes the repeated calls made while intgalt bisects. The routine has to return the definite integral over [a, b] of the integrand selected by fnIndex; today FxxP2 is the only one, under index 2. It also has to report a status: accuracy reached, subdivision budget exhausted with a best estimate, or an unknown integrand. Callers need an accurate integral that is cheap enough to be called many times in a row.

Right now integrate only throws. That means every path that needs an integral of FxxP2 stops there, intgalt's bisection among them. The signature already sets the contract. The result comes back through a ByRef Double, and the Integer called relerr is really a status code, not a relative error. I keep both as they are and document the codes: 0 when the accuracy target is met, 1 when the subdivision limit is reached and the result is the best estimate so far, and 2 when fnIndex is not 2. In the last case result is set to 0.

For the method I use globally adaptive Gauss–Kronrod 7/15, which is QUADPACK's QAG. A fixed-order rule or plain adaptive Simpson could miss a sharp feature in FxxP2. G7K15 gives an error estimate on each piece at almost no extra cost, because the Gauss nodes are a subset of the Kronrod nodes. I store the eight Kronrod nodes from the outer end inwards, so the odd indices 1, 3 and 5 plus the centre are the Gauss nodes. The inner loop over j from 0 to 6 then adds each symmetric pair to the Kronrod sum and, when j is odd, also to the Gauss sum. The error for a piece is |(Kronrod − Gauss)·h|. After each pass I add up the results and errors over all pieces. I stop when the total error is at most the larger of 1e-13 and 1e-10 times |result|. The absolute floor handles integrals close to zero. Otherwise I bisect the piece with the largest error, reusing the old slot for the left half and slot cnt for the right half, and on the next pass I integrate only those two halves.

The arrays hold at most 2000 pieces. I declare them Static so intgalt's many calls don't each allocate four arrays of 2000 elements. Each call resets cnt and writes slot 0 before reading anything, so old contents do no harm. The catch is that the routine is not re-entrant or thread-safe. As far as I know it is only called one call at a time, but I still want to check that. When cnt reaches the limit, the loop exits with status 1 and result holds the last full sum.

Tests should check a known value of FxxP2's integral to about 1e-10 relative accuracy. They should check that an unknown fnIndex gives status 2 and result 0, and that a = b returns 0 with status 0. They should also check that two calls in a row with different limits each return their own value, which shows the Static arrays don't carry state from one call to the next.